The `Aligment` property on `SharpCellStyle` is misspelled, and so are the related helpers and parameters. Anyone writing cell styles or table renderers has to type the wrong spelling. Rename it to the correct spelling everywhere, so the public API reads properly and is easy to find.

The style class exposes `Aligment` as a string property over the `_aligment` backing field, and its copy method passes it across under the same misspelled name. Callers include the header style initializers, the QuestPDF-style `HandleAligment` text extension, and the iText renderers' `GetAligment` and `GetTextAlignment`. The misspelling is only in names, so there is no behavioural bug. Nothing is wrong except readability and discoverability. I am renaming the public property to `Alignment` and leaving the private field `_aligment` alone, because the field is internal and touching it adds churn with no benefit to callers.

Renaming a public property breaks every reference, so each initializer, the `Clone` copy and every renderer call site must change at once. The same goes for the helper methods and parameter names. One initializer assigns `HorizontalAlignment.Centre` to this string property, which probably still needs a look. The compiler will catch any reference I miss. A test should check that `Clone` still copies `Alignment`, and that each alignment mapper keeps its fallback to left alignment for unknown or null values.